PDF output from the canvas gives the user no say over the destination file, paper, margins or scale. The document is simply opened for whatever file and size the caller passes. The canvas should be able to show a page setup dialog first, then open its document for the file and paper the user chose, and let drawing code read back the chosen margins and scale. Cancelling must leave nothing open. Existing direct opening must keep working, and the test that draws justified text and checks where it lands in the saved PDF must still pass.

Right now the justification test gets its 1920-byte PdfGCanvas from Marshal.AllocHGlobal and frees it in a finally block. That memory is never cleared. This has been harmless so far because OpenPdfCanvas allocates every slot the canvas owns, the document and the font, before anything reads them. It also sets m_PageCount to zero.

Giving the canvas a page setup means a new GCHandle slot, m_PageSetup, at offset 1888, just ahead of m_Document. Only the page setup path allocates it. OpenPdfCanvas moves its body into a helper that takes a plain string, so the page setup path can reuse it with the file the dialog returns. That helper still allocates only the document and font handles. Closing the canvas now lets go of the page setup as well as the font. On a canvas opened directly, that slot is never written. The engine hands out its canvas with members zeroed, and I expect the release code to treat an empty slot as nothing to free. Probably it does, but that still needs a look before I rely on it. With AllocHGlobal, the slot holds whatever bytes were there, so the release would act on garbage.

The test therefore has to build the canvas the way the engine does: zeroed. I could keep AllocHGlobal and clear the block afterwards, but a default-initialized local is simpler. It is zeroed by definition, and 1920 bytes is fine on the stack. It needs no freeing, so the try/finally and the System.Runtime.InteropServices import both go, and the fixed block for the strings moves up a level. I will add a short comment saying the engine's canvas starts zeroed, so nobody reverts to raw unmanaged memory. PdfGCanvas has to be an unmanaged type for its address to be taken. The existing pointer arithmetic on its fields suggests it is.

The test itself does not change what it asserts. IsPdfCanvasReady is false before a page starts and true after. ClosePdfCanvas returns true, which now also covers the empty page-setup slot on release. The text still lands where its horizontal and vertical justification put it in the saved file. The dialog path is interactive, so this test does not exercise it.